The HUD visibility test drives the "show in-game UI" toggle through a standalone HUDOptions object that no longer matches where players actually find it. That option now lives in the pause menu's options. The test should exercise the real path a player takes to hide and restore the HUD.

Today the test calls "toggle HUDOptions/ShowIngameUiToggle" and reads the toggle's state back through session.Shown. The scene now builds a PauseUI next to the IngameHUD, so the toggle belongs under PauseUI/Options. I want the test to go through the player's route instead of reaching for an object directly: press TogglePause, click PauseUI/Options/ShowIngameUiToggle, then press TogglePause again to close the menu. The HUD assertions only count once the menu is gone, because while paused the IngameHUD canvas is off regardless of the option.

There is one catch. After the menu closes, its contents may not be reported as shown, so session.Shown could return null for the toggle. I read the label through session.Host.Show, which probably does not depend on visibility, and still check that it contains "toggle off". The second round trip uses the same three steps, and the assertions that follow pin the HUD canvas, BuildInfoDisplay and the targeting visuals coming back.